Several gameplay tests pass for the wrong reasons or fail at random. The key-and-door test skips the story step that comes before the inner door in real play. The game-over test only checks that the game-over canvas is hidden right after the eyes button is pressed, so it does not pin when the screen appears. The "too far away" part click depends on where the randomly spawned parts land. The clock check only looks at a few seconds, so the minute display is never checked. I want these tests to be deterministic and to check the timing and formatting that players actually see.

Right now KeyUnlocksTheInnerDoorAndStartsTheCrying calls Begin and then moves the Player straight to (60, 1, -196) before clicking the key. That skips the Zadanie2 sequence. If the key or the inner door probably depends on that earlier step, the test is not checking the real order of play. I'll first run "goto Zadanie2", "click backDoor" and "wait 1.6", then keep the teleport and the key assertions as they are. In the eyes/scrim test, canvasGameOver is asserted inactive only 0.3s after the press, and then one "wait 4" must produce "Game Over". That allows the screen to appear at any point in that window. Splitting it into "wait 3.7", then asserting the canvas is still off, then "wait 0.3" for the text pins the moment much more tightly. The following 0.1s deadSound check stays the same.

The part-collection test does "goto part2" and then clicks part1, expecting no partSound. The 13 parts are shuffled across spawn points, so part2 can land near part1 and the test becomes flaky. Instead of picking another part, I'll put the Player at a fixed offset from part1, (0, -0.6, 3.2). That is probably just outside click reach, and it gives the same "too far" check on every run no matter how the spawns shuffle. The later "goto part1" success path stays the same.

In ClockFpsCandleHeadAndGaze, "wait 1.1" giving "timer: 0:06" never crosses a minute. Waiting 56.1 and expecting "timer: 1:01" checks the rollover and the zero-padded seconds instead. The FPS and pause checks that follow run relative to that point, so they still need a quick look after the longer wait.